Stopping a script started through the normal (non-stepping) run does nothing: the stop request is logged and reported as successful, but the script keeps sending messages and sitting through delays until it finishes. Such a run should stop promptly when asked, mid-delay included, and be reported as cancelled rather than failed. Message steps that refer only to a template name should run in this mode as they do in controlled runs. The live traffic log should also show one consistent, readable local time (hours, minutes, seconds, milliseconds) for every entry, instead of raw UTC values.

Right now `ExecuteScriptAsync` runs the ordered items one after another with no cancellation token at all. `StopScriptExecutionAsync` logs the request and returns `Task.FromResult(true)`, so the caller believes the script stopped while nothing reaches the running loop. The controlled, step-capable path already has what I need: a static `_runningExecutions` dictionary of `ScriptExecutionHandle` objects keyed by script id, a `ReleaseExecutionHandle` helper, and `StopControlledExecutionAsync`, which takes a traffic bus. The direct path never registers itself there, so a stop has nothing to cancel.

Rather than building a second stop mechanism, I'll make the direct run register a handle too. At the top of `ExecuteScriptAsync` I create a handle with `singleStepMode: false`, `TryAdd` it under the script id, and take its cancellation token. In the `finally` I call `ReleaseExecutionHandle` if the add succeeded, and otherwise just dispose the handle. `StopScriptExecutionAsync` then delegates to `StopControlledExecutionAsync`, which needs an `ISecsTrafficBus`, so I inject one through the constructor. The DI registration for `ScriptService` still needs a check to confirm the bus resolves there.

The loop checks the token before each item. If a stop has come in, it marks the summary `Cancelled` with a message naming the item position where it stopped, and breaks. I pass the token into `ExecuteScriptItemAsync`, and its delay branch uses `Task.Delay(ms, cancellationToken)`, so a long wait ends at once. An item that fails because it was cancelled should not read as a real failure, so when an item comes back `Failed` I pick `Cancelled` if the token is set and `Failed` otherwise. Whether the thrown `TaskCanceledException` from the delay turns into a Failed item result depends on the item method's existing catch, and I should look at that to be sure the status ends up right.

One edge case: if a run for the same id is already registered, for example a controlled run, `TryAdd` fails. This run then holds a token that no one can cancel, and a stop request for that id goes to the other run. I accept that rather than overwriting the other run's handle, and the `registered` flag makes sure I don't remove a handle this run does not own.

Template-only message items, with `TemplateName` set and no `MessageId`, are handled by `ExecuteScriptItemWithUpdatesAsync` in the controlled path. In the direct path I send them there as well, passing the script id, the connection name (empty if null), the bus, the token and `singleStepMode: false`, rather than copying the template logic. The hub "MessageSent" calls in that method currently pass `DateTime.UtcNow`, while the traffic bus elsewhere is moving to `DateTime.Now.ToString("HH:mm:ss.fff")`. I'll switch every timestamp in the item method to that same local string so the log stays consistent. The client handler probably needs to accept a string in that argument.

Tests should cover these cases. A stop during a delay item returns a `Cancelled` summary quickly, and items after it are not executed. A stop between items produces the "stopped before item" message. A run with no stop still completes as before. After any run, the handle is gone from `_runningExecutions`. A template-only message item takes the template path, and the emitted timestamps match the `HH:mm:ss.fff` shape.